On the boss level page, pressing an arrow again while the chapter widget is still sliding moves the page's counter, but the widget drops that press. The two then disagree. After the slide, the next press asks for the wrong chapter. The page should only advance when the widget actually takes the request.

BossLevelPage's OnLeftbtn and OnRight send UI_BossLevel_Change with curPageIndex±1 and then always store the new value. BossLevelSelectWidget's OnChangeBossLevel drops requests that arrive mid-slide and returns null either way. Because of that, the page cannot tell a taken request from a dropped one, and a double press leaves curPageIndex one step ahead of the widget. I'll have the widget return its options when it accepts a request. The page then updates curPageIndex only when SendEvent returns non-null. This is cleaner than duplicating the widget's slide state in the page, or having it push its index back. CooperationModePage has the same two handlers, so it needs the same guard.

SendEvent's return value when other listeners are registered still needs a look. The page shouldn't advance just because some other listener answered. A test should press right twice, wait out the slide, press again, and check that the index asked for is 3, not 4.